Two sound-lifecycle bugs in the audio manager need fixing. If a caller holds on to a sound instance and calls StopSound after the sound has already finished, its OnDone fires a second time and its source is returned to the pool again, though another sound may now be playing on it. Separately, time spent paused still counts toward a sound's length, so after resuming, a sound is marked done early and cut short. Both need fixing, with tests covering them.

ClearSoundInstance returns only when the instance is null. For anything else it sets done, stops the source, calls OnDone, removes the instance and returns its source to the pool. So a late StopSound on an instance that has already been cleared runs the whole sequence again. OnDone fires twice, and the same source can end up in sourcePool twice or be stopped while it plays a new sound. The simplest guard is to return when soundInstances no longer holds the instance, because membership in that list is exactly what "not yet cleared" means. Checking si.done instead would not work: the wait coroutine sets done just before it clears the instance. The summary comment should say that cleared instances are left alone.

In the wait loop, startTime is fixed at Play and the elapsed time is Time.time minus startTime. A pause therefore counts against the remaining length, and the instance finishes early once it is unpaused. The fix is to push startTime forward by Time.deltaTime on each frame the instance is still paused after the yield. That leaves the check that paused sounds never finish unchanged.

The tests should check that a late StopSound leaves the ended count at 1 and the source in the pool exactly once. They should also check that a note is still playing 1.5 seconds after it is resumed, and that it later finishes normally.